A failed mod install into a Minecraft instance can't be retried whenever the operation's file id differs from the instance's modpack file id. For mod operations that comparison makes no sense, because the mod's file is never the modpack file. Mods should be retryable whenever the operation failed, was retryable, and the install path still exists. Modpack operations should still be blocked when the modpack file has changed.

Today CanRetryOperation requires three things: a failed, retryable operation, and an install path that still exists. Then, if _gameInstanceRepository.TryGet finds a MinecraftGameInstance for operation.InstanceId, it also requires gameInstance.ModpackFileID to equal operation.FileId. That check is meant for modpack operations, as its own comment says, but it runs for every operation type. A mod operation carries the mod's own file id, so for any Minecraft instance it almost always fails the comparison, and CanRetry comes out false. I'll gate the Minecraft branch on operation.ProjectType not being Mod. I'm not writing it as "only Modpack" because the method's intent is to keep the check for all but mod operations, and other project types probably should stay conservative. The summary and inline comment need updating to match.

The test builds a MinecraftGameInstance whose install directory exists. It mocks IGameInstanceRepository so TryGet always returns it, and passes null for the mapper's second constructor argument. That null needs a look to confirm it isn't used on this path. It then maps two failed, retryable items with file id 20 against an instance whose modpack file id is 0. The Mod item must map to CanRetry true, and the Modpack item to false. That pins both sides of the new condition.